The billing action report model carries no information today, so the report cannot show when each billing step last happened. The billing reading summary also gets installation and meter totals, and the edit date, as raw numbers and dates, while the other totals there are already text. The report should show each step's last date and present these summary values as ready-to-display text.

`BillingActionReport` is an empty class, so a report bound to it has nothing to show. The billing workflow has distinct steps: start billing, print the reading list, run edit, print the edit list, run bill and print bill. The report needs the last time each one happened, so I am adding one `DateTime` property per step. I am keeping them as dates rather than strings, because the report layer can format them and empty values can be handled there. What an unset value looks like, probably `DateTime.MinValue`, still needs checking against the report layout.

In the reading summary model, `TotalKvar` and `TotalKwh` are already strings. `TotalInstallation` is an int, `TotalMeter` is a decimal and the meter row's `EditDate` is a `DateTime`. Making all of them strings lets the producer supply preformatted text and blanks, so the report binds them the same way. The cost is that anything assigning or calculating with these properties breaks. The query or mapping that fills them, and any report fields with numeric formats, need a look. A test should check that the formatted totals and edit date reach the report as the expected text.